When loading a save, any character missing from the save is inserted at its own position. Its skins, however, get attached to the last character in the list. A corrupt save is only logged as a warning and left unrepaired. Loading should rebuild each missing character with its own skins. A corrupt save should fall back to a usable state that matches the game data.

The sync loop inserts a new PlayerSkin at index i with save.players.Insert, but then fills skins through save.players[save.players.Count-1]. That element is the last entry, so it is the inserted one only when i is at the end of the list. In every other case the new character has no skins and some other character collects its skins. The fix is to index with i, which always refers to the entry just inserted. A test should remove an early character, such as index 0, from an old save, then reload and check that the character exists with its skins bought or locked as the game data says.

In the load path, the catch for a failing deserialize only logs "Save corrupt!". The in-memory data is then probably never brought in line with the game data. I call UpdateData(data) there, so the default or partial data goes through the same reconciliation as a good load. I still need to check that data is a valid object at that point.